The Designer control's partial class no longer builds. The pen-type enum it uses is now `ZalveRo.ABAAAABA3004`, not `ZalveRo.InkTool`. The diagram row's paper-type column is now `DIAGRAMPAPERTYPE`, not `PaperTypeID`. So the pen-switching commands, the default pen-colour set-up and the paper-type command all fail to resolve.

I want this file to compile against the current names with its behaviour unchanged. Picking a pen must still update the tool and fire the edit-tool event only on a real switch. Changing the paper type must still be saved with the diagram.

Right now this part of `Designer` refers to pens as `ZalveRo.InkTool.BallPointPen`, `FeltTipPen`, `Highlighter` and `Eraser`. It does so in two places. One is the block that gives still-white pens their default colours and then reports which pen is in use. The other is the `BallPointPen`, `FeltTipPen`, `HighlighterPen` and `EraserPen` command cases. The paper-type command writes `Convert.ToByte(this.paperType)` into `this.myDiagram.theDiagramRow.PaperTypeID`. None of these names resolve any more. The enum these values belong to is now `ZalveRo.ABAAAABA3004`, which a neighbouring file aliases as `PenType`. The diagram row exposes the paper type as `DIAGRAMPAPERTYPE`. Why those names were chosen is unclear to me, but they are what the rest of the project compiles against, so this file has to follow.

The code already suggests two ways forward. I could add a `PenType` alias here too, as the sibling file does, and write `PenType.BallPointPen`. I prefer to keep the fully qualified form the file already uses and only change the type name, for two reasons. First, the edit stays a one-for-one rename that is easy to check line by line. Second, the class has its own `InkTool` property, and the old code qualified the enum with `ZalveRo.` precisely so that `InkTool.X` would not be read against that property. Keeping the namespace prefix keeps that intent obvious. I do add a `ColourTarget` alias for `ZalveRo.ABBBABBA7560` at the top of the file. Colour-type references elsewhere in the file can then use a short name, matching the `ColourType` alias next door. Which other spots in this file need it still needs a look.

The ordering in the pen cases is the delicate part, and I must not disturb it. `inkToolChanged` is computed by comparing the current `inkTool` with the target pen before the field is overwritten. `OnEditToolChanged` fires only when that flag is true, so picking the same pen twice must not raise it. The eraser case differs on purpose. It assigns through the `InkTool` property rather than the field, and it sets no drawing attributes. The default-colour block also goes through the property. I keep each of these exactly as they are and only swap the enum type name.

For the paper type, the field `this.paperType` is still set from the byte value. The row update is the only thing that moves to `DIAGRAMPAPERTYPE`, still via `Convert.ToByte`. I should confirm that column is a byte in the typed dataset; otherwise the conversion would need to change. `isDirty`, `forceRedraw` and the call to `RedrawDiagram` stay as they are, so the change is still saved and drawn.

Other partial files of `Designer` are being brought onto the same names at the same time. Those include helper rows using `AABBBBAB193` and `AABABABB211` instead of `vDiagramItemHelperRow` and `IsSelected`, and a few stale `using` lines being dropped. Any remaining `ZalveRo.InkTool` or `PaperTypeID` use elsewhere in the project will also need the rename. A project-wide search for both is worth doing before building.

A test should pin down three things. Choosing the ballpoint pen while it is already active leaves `OnEditToolChanged` unfired. Switching from ballpoint to highlighter fires it once and sets the highlighter colour in `penAttributes`. Choosing the eraser fires it on a real switch and changes the tool through the property. It should also check that after the paper-type command, the diagram row's `DIAGRAMPAPERTYPE` equals the byte of the chosen paper type and the diagram is marked dirty.